The minus/plus hit test in DemoWattsControl uses the one-letter locals m and l for the padded button areas, and l reads easily as 1 or I. Rename them so the hit test reads plainly at a glance, with no change in behaviour.

When the pointer is down, the hit test copies Minus and Plus into the locals m and l. It inflates each by 4 in both directions, then sets pressed to -1 if the point lies in the padded minus area, 1 if it lies in the padded plus area, and 0 otherwise. The comment already explains that minus wins where the slack areas overlap. The only trouble is the names: l stands for the plus button, which is not obvious, and it is easy to misread. The other screens are getting the same kind of tidy-up of short or capitalised locals, such as S, All and I in FriendsScreen.

I use minusHit and plusHit rather than renaming Minus and Plus themselves, because those are the button rectangles and are probably used elsewhere. The check order, the inflate amounts and the minus-first tie-break must stay exactly as they are. A test should confirm that a point in the overlap still gives -1, that a point just inside plus's slack gives 1, and that a point outside both gives 0.